When the client starts with a configuration file that is not valid XML, the process exits but the log does not say why. The configuration error, including which file failed, needs to reach the log so a failed start can be diagnosed.

The host builder registers `App` and then calls `UseSerilog` with a callback that resolves `MilaRoClientConfig` from the built services to set up `VELREFENSink`. So the client configuration is probably first read inside that callback. By then the host's logger setup is underway and the start-up logger is being replaced. A parse failure thrown there likely never reaches a working log, and the process just ends.

I'll plug in a custom `IServiceProviderFactory<IServiceCollection>`. It builds the provider and resolves `MilaRoClientConfig` right away, before the Serilog callback runs, so the failure surfaces while the start-up logger is still live. `ConfigureServices` can't do this because no provider exists there yet. One drawback is that I drop the default factory's options, such as scope validation, which needs a look. Separately, the sink gets a re-entrancy guard because its own errors come back through the static logger. The XML error message will also include the file path. A test should start the client with a truncated `--cfgvat` file and check for exit code -1 and the path-bearing error in the log. It should also check that token-server failures still exit 0 with their errors logged.